The adapter geared motor base type list controller no longer builds against the updated shared and common libraries. Search service states, configuration result states, the motor base type information constructor and the helper that reads configuration consequences have all changed. The strategy interface name is also now ambiguous. The sibling geared motor, motor and drive system controllers are being moved to the new API. This controller needs the same treatment so the solution compiles and the adapter geared motor selection keeps its current flow, including reporting a failure when either configuration is invalid.

Today the controller uses `SearchServiceState.Idle` in three places. Its private adapter configuration state starts as Idle. The start configuration handler only applies results when `StartConfigurationControllerStrategy.State` is Idle. The gearbox calculation only starts when `_gearBoxAdapterStartConfigurationControllerStrategy.State` is Idle. When a solution exists, it checks whether the gearbox or adapter configuration is non-null and has `ResultState.Incorrect`. If so, it sets `StartConfigurationState` to `SelectedItemIsIncorrect` and returns early, which skips the final state copy. The `&&`/`||` precedence gives exactly that meaning, and a null configuration does not stop the flow. None of these enum members match the new shared state model, which is why the build fails.

In the new model, the resting "finished / nothing running" state is `Initial`. Success and failure are `ServiceSucceeded` and `ServiceFailed`, and the sibling controllers now map Completed, Failed and Aborted onto those. On the configuration engine side, `Incorrect` becomes `Invalid`. I follow the mapping the other controllers use. Every Idle becomes `Initial`, including the field initializer, so the class starts in the same logical state. `Incorrect` becomes `Invalid`. `SelectedItemIsIncorrect` becomes `ServiceFailed`, because there is no distinct "selected item incorrect" state any more. That mapping loses a distinction. Any view or converter that reacted specifically to the old value probably needs a look, so the failure is still shown sensibly.

The constructor parameter `IConfigurationControllerStrategy<StartConfigurationInput, StartConfigurationResult>` now has to be written fully qualified as `Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy`. The siblings do the same. Probably a same-named interface is now reachable through another imported namespace. Qualifying it at the use site is less disruptive than adding a using alias or dropping an import the file still needs for other types.

Two API shape changes need attention. First, `MotorBasetypeInformation` gained a fourth positional parameter after `motorSeries`. `SetBaseTypeAndOptions` has no value for it, so I pass `null`. I should check what that parameter represents and whether null is meaningful for adapter geared motors, instead of just assuming it. Second, `GetBoolLimit` is no longer callable on `ConfigConsequence` directly. It lives as a static function on `CommonConfigurationConsequenceFunctions`, taking the consequence list and `ConfigurationConsequenceList.IsDriveTrain`. The value passed into `StartCalcAdapterGearedMotor` must stay the same boolean.

Control flow stays the same apart from these renames. The early return on an invalid configuration still skips `SetBaseTypeAndOptions` and the trailing state assignment, and `SetBaseTypeAndOptions` still returns silently without a current motor. The inline comments still mention Idle and `SelectedItemIsIncorrect`, so they will read wrong afterwards and should be reworded to the new names. Beyond this file, the remaining controllers and the strategy implementations that raise these states also need to agree on `Initial` as the finished state. Otherwise the adapter's gearbox calculation would never trigger.

A test should cover several cases. When the start configuration strategy reports `Initial` and either configuration is `Invalid`, the state must become `ServiceFailed` and base type options must not be applied. A null gearbox or adapter configuration must not block applying the solution. The gearbox calculation must start only once the adapter strategy is `Initial`, and it must receive the IsDriveTrain value read from the adapter result. A freshly constructed controller must expose `Initial` as its adapter configuration state.